NPCs behave wrongly around the player. Non-skeleton NPCs "see" a player far above or below them. Followers mishandle the moment the player comes within damage range. NPCs told to look away turn toward a meaningless world point instead of directly away from the player. Camels also fall outside the friendly category even though they spawn as friendly animals. All of these should behave as intended.

The vertical gate in the visibility check rejects a non-skeleton only when playerDirection.y is both below -1.5f and above size.y. Presumably size.y is positive, so that can never be true and the gate never fires. It should reject when the player is out of band on either side, so the test needs an or. In the follow update, the close branch returns when PlayerIsCloseWhileFollowing returns false. I read its result the other way round: a true result probably means it has handled the tick, so the early return belongs there, and otherwise we fall through to the pathfinding-state check. That handler's contract still needs a look to confirm this.

For the reversed look, the code negates the player's world x and z. That points at a spot mirrored around the world origin, not around the NPC. The correct point is twice the NPC's position minus the player's position on x and z, with y kept. I'm not rotating the forward vector instead, because SetLookingDirection already takes a target position. Separately, GetCategory needs ENpcType.Camel listed with the friendly types. Tests should cover a player above size.y and below -1.5f being rejected, a reversed look facing directly away from an NPC that is not at the origin, and camels mapping to Friendly.